The TCP client driver that talks to the Senior server loses incoming messages. A complete frame arriving in one read never reaches the events such as OnAckR00_00 or OnNackR00_01. Frames that arrive split across reads can be dropped or misread. Every frame should reach its handler exactly once, however TCP splits or joins the bytes, so that acknowledgements and commands are not silently lost.

Today the receive loop enters processing only when bytesRecebidos + bytesProcessados is at least 9. A read shorter than that is never copied into bytesEmProcesso, so a small fragment is simply lost. Above that threshold it always tries TratarPacoteUnico on the new chunk first, even when earlier partial bytes are pending, or when the chunk itself is under 9 bytes. Inside TratarPacoteUnico, DeslocaArrayBytesNumeros is called with ref pacote, which probably replaces pacote with the shortened remainder. The length read from the header counts the whole frame, so comparing it against the shortened pacote.Length fails for a correct frame. Even if it matched, ProcessarMensagem would receive trataBytesPacote, which is still an empty array.

I'll make the loop append any received bytes at all. The single-packet shortcut is tried only when nothing is pending and the chunk has at least 9 bytes. Otherwise the bytes are accumulated, and TratarPacoteRecebido runs once the buffer holds at least 9 bytes. In TratarPacoteUnico I'll take the length from a separate reference, trataBytesPacote, so pacote stays whole, then compare and pass the full pacote. I still need to confirm that DeslocaArrayBytesNumeros only reassigns the reference and does not mutate the shared array. Loopback tests against a TcpListener should show that a bare R00_00 frame reaches OnAckR00_00 with its number, and that R00_01 reaches OnNackR00_01 with its text and return code. They should also show that a message with no subscriber is answered with a NACK.